The free kick and penalty tests don't match the game in two places. In free kick, Arcade mode's ball counter is written under two field names, and the test after extra time reads the wrong on-screen object. The penalty menu has nine tournaments, but the test only checks that the second unlocks. Both tests should reflect what players actually see.

Today FreeKickTests checks the ball count after accepting extra time by reading "leftBallCountTextObjArcade". The scene setup is being changed so that gp.leftBallCountTextObj and gp.leftBallCountTextObjArcade both point to a single object named "leftBallCountTextObj", because GamePlay_ writes the Arcade counter under both names. Once that happens, no object named "leftBallCountTextObjArcade" exists. The assertion should look up the shared name and still expect "1". I'm not adding a second object, because then one of them could go stale while the player looks at the other.

In PenaltyAndIntroTests P1, the penalty menu scene now builds tournaments 1 through 9, and Lock2 through Lock9 go into LockedList. So the test should also unlock T9 and assert that Lock9 is hidden. That pins down that the new last tournament follows the same pref-to-lock rule as the others. I'll set both prefs with Prefs("T2", 1, "T9", 1) to match how the other tests set up state. The rest of P1 stays as it is.